Guest filters saved from the client-manage filter dialog are not picked up with the rest of the guest filters. They are stored under a different filter-config category and serialized in a different format. Saved guest filters need to use the same category and encoding as the rest of the guest filter code, so they load and decode reliably.

Right now the dialog builds a FilterConfigInFo with FilterConfigType set to FilterConfigTypeOption.SearchFilter. It encodes the GuestFileterParam through EncodeFilter using CodingTypeOption.JavaScriptSerializer. The guest list code elsewhere is being aligned to FilterConfigTypeOption.Guest when it runs FindAll over the config list, so a filter saved as SearchFilter would be dropped by that filter. The encoding options are being renamed across the module as well. I'll set the category to Guest and switch EncodeFilter to CodingTypeOption.Json.

One thing still needs a look. Other decode sites for guest filters use CodingTypeOption.Base64, and the default filters are encoded with ToEncode() and no argument. I should confirm which decoder reads the filters this dialog saves. It has to accept Json, or the content won't round-trip. Existing rows saved in the old format probably won't decode. A test should save a shared and a personal filter, reload the guest list, and check that each filter appears and decodes to the same parameters.